Importing a GSTR-4 summary from the portal reports success even when the portal call fails. The summary fetch always hands back a return object flagged as successful, so callers cannot tell a failed fetch from one that simply had no data. Also, after an import, "Imported Successfully" appears even when the save to the database failed and the return is still unsaved. A failed portal call should be reported as a failure with no return object, and the success message should appear only when the imported return was actually saved.

Right now GetGSTR4FileSummaryAsync sets IsSuccess to true at the start and never changes it. It always assigns the freshly built Gstr4Return, tagged with FilingPeriod and the client, to RespObj. Only TxnOutcome is copied from the portal response. When the portal call fails, the caller still gets IsSuccess true and a non-null object with empty summaries. It can't tell that apart from a successful call that returned no body. The doc comment even says the caller should treat that case as "no data", which hides the error.

I'll copy getGstrSummaryResponse.IsSuccess into the result. RespObj will be ds only when that flag is true, and null otherwise. A successful call with no body still returns the tagged, empty return, as before. I'm keeping the tagging on success because callers probably rely on FilingPeriod being set. The comments need rewording to match. Callers that used RespObj without checking IsSuccess need a look, since they can now get null.

In the import path, the save's failure is only logged and isn't surfaced, so I have no return value to check. What I can check is the entity state. If DatabaseContext.Entry(DataSource).State is still Added after the save, the insert didn't go through, so I return before the message box. LoadTotal and AddBlankRows still run first, which keeps the UI refresh unchanged. Tests should cover three cases: a failed portal response gives IsSuccess false, a null RespObj and the portal's outcome text; a successful response with no body gives a tagged empty return; and a failed save shows no "Imported Successfully".